The hand and foot decoration scenes use private helper methods with misspelled names, such as NailPoloishChang, RingsChang, BressChang and MehndiChang. The typos make the code harder to read and search, and easy to copy into new code. The names should be spelled properly and match across both scenes. Selecting a polish, ring, bracelet or mehndi item must behave exactly as it does now.

In HandSceneThree, each item-selection method checks its GameManager "selected" flag. If the flag is not set, it stores pItemNum into the matching i_is field and calls a helper that shows the visual for that index. The helpers are NailPoloishChang, RingsChang, BressChang and MehndiChang. "Poloish" and the truncated "Chang" are simply typos. FootSceneThree repeats the same pattern, without the ring helper, and has the same misspellings. I fix both files together so the names stay matched. The helpers have no access modifier, so they are private to each class, and the only callers should be the selection methods right above them. I rename each declaration and its call site together.

The one real risk is a string-based call such as Invoke, SendMessage or an animation event that uses the old name. The compiler would not catch that, and the call would silently stop working. The project still needs a search for the old spellings before I trust the rename. A quick check should confirm that choosing each item index in both scenes still applies the same visual as before. The "Bress" spelling and the GameManager field names stay as they are.